An ItemValueListEnumerator can only be enumerated once. A second foreach over the same instance yields nothing, or picks up where the first left off, because both loops share one position. Each enumeration should start again from the first value and be independent of the others.

Today the constructor takes _icol.GetEnumerator() once and stores it in _ienumerator. The generic IEnumerable<T>.GetEnumerator returns this, so every foreach drives the same underlying enumerator. After one full pass the instance is exhausted. Disposing at the end of one loop also affects any other loop still holding the same object. The existing comment even admits that it is single-use unless Reset is called.

Relying on callers to call Reset is fragile, and some underlying enumerators may not support it. I will have GetEnumerator return a new ItemValueListEnumerator<T>(_icol). That gives each foreach its own enumerator and its own position, and disposing it affects only that one. I keep the constructor as it is, since the collection type can still be worked out per instance, and I update its comment.

The non-generic GetEnumerator probably needs a look so that it stays consistent. A test should enumerate one instance built over a List<int> of 3 and 4 twice, and expect 3, 4 both times.